The grenade script, like several other MonoBehaviour scripts in the project, reaches its own GameObject through an explicit `((Component)this)` cast on every access. This makes simple lines such as rotating the grenade or destroying it hard to read and review. The scripts should use the inherited members directly. Behaviour must stay exactly the same: spin, lob, bomb the zombie line, clear the flag, destroy.

In `GrenadeBehavior`, `Start`, `Update` and `lobGrenade` all get to the GameObject through `((Component)this).gameObject`. `Start` turns off gravity on the Rigidbody. `Update` rotates the object by 0.5 around Y. `lobGrenade` turns gravity on, adds force and torque, waits two seconds, calls `bomb()` on the ZombieLine's `ZombieCreator`, clears `grenadeInScene` and destroys the object. The cast does nothing, because a MonoBehaviour already inherits `gameObject`, `transform` and `audio` from Component. So I can use plain `gameObject` everywhere and the compiled calls stay the same.

I'm keeping the `GetComponent(typeof(Rigidbody))` casts and the repeated lookups. Caching the Rigidbody or switching to the generic `GetComponent<T>` is tempting, but it would go beyond a readability cleanup, and I want the behaviour to be plainly unchanged. `Object.Destroy` stays qualified as it is.

The same cleanup applies in the other scripts. `Raycast` uses `this.hit.transform.gameObject.name`, `this.hit.rigidbody.gameObject` and `audio`. `BodyCountDisplayer` and `KicsitMozgatoBasz` get the same treatment. In `ZombieBasicBehavior` I'm also dropping the `(float)` casts on integer literals, which convert to float implicitly. I still need to check the rest of the project for leftover casts. There is no test harness, so verification is manual: the project compiles, grenades spin and lob, the zombie line is bombed, another grenade can appear, and zombies still move and die as before.